A file-watching timer can tick while a background save rewrites the log database, after a reset of the save-file counter, a sort by date, or a plain save. It then reads a half-written file. That read needs to be blocked for the whole rewrite, from the moment the worker begins.

Today the reset path creates a new access database through MainWorker.CreateNewAccessDatabase and then starts BWSaveFileResetCounter. The sort path sets N3FJPTCP.SortingOrDeleting and starts BWSaveSortDate, and elsewhere BWSave starts after Backup.BackupNow. None of these paths sets accessingDatabase before RunWorkerAsync. If the worker only raises the flag once it is running, or if nothing raises it at all, there is a window where the file timer's tick sees the flag clear and reads a file that is being rewritten. That flag is probably what the timer handler checks. I still need to confirm that in the handler.

The simplest fix is to set accessingDatabase = true on the UI thread immediately before each RunWorkerAsync. That closes the window, because the flag is already up when the worker begins. I prefer this to stopping the timer. The timer on/off logic already varies by branch (after Yes it stays off), and I don't want to disturb it. The flag must be cleared again when each worker finishes. I need to check that the RunWorkerCompleted handlers reset it, including when the worker fails. Otherwise the timer stays blocked for good. A test should start each worker and assert that the flag is true at launch and false after completion.